The visual object code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. The library references cache should sit under the new root. Its using directives and its `SystemInterface` name should point at the new root too, so that it builds and registers consistently with the renamed components around it.

`LibraryReferencesCache` is declared in `_3S.ElreVia.VisualObject`. It imports the Core, Core.AP, Core.Components, Core.Objects and LibManObject namespaces under that same root. It also registers through a fully qualified `_3S.ElreVia.Core.Components.SystemInterface` attribute whose string is "_3S.ElreVia.VisualObject.LibraryReferencesCache". The other files in this assembly are moving to `PELTELOR.ElreVia`. If this file keeps the old names, its usings stop resolving and its namespace splits off from its neighbours. So I rename the namespace, every using, the attribute's qualifier and the interface string.

The interface string is the one part the compiler does not check. Anything that looks up this system instance by name probably needs the new string, and I still need to search for those lookups. The `TypeGuid` stays the same, since a comment elsewhere says changing it makes a different component. One sibling file still imports `_3S.ElreVia.VisualElemRepository.Profiles`, so that namespace may not have moved yet and needs a look. A useful test checks that the cache is still found and initialized under the new interface name after a full compile.